In the golf dart game, the shot aims at the hole's cup marker straight behind the dart and not at the dart board. The player has moved that board with the distance selector, so the ball flies toward the wrong place. The aim target for golf dart should be the board "Dart1" wherever it now stands. If that board is not in the scene, the cup marker should still serve as the target.

Right now GetHolecupPosi returns the chosen target zone in a QuaveVex target battle. When the main play type is FMGT_GOLFDART it returns m_transHolecupMarker, which Init sets to m_transHolecup. That transform belongs to the hole's cup and does not follow the dart board. The distance selector moves the "Dart1" object, probably somewhere else in the project, so the aim ignores whatever distance the player chose. Putting and other modes still fall through to m_transHolecup.

I'll cache the board's transform once in Init with GameObject.Find("Dart1"), right after the marker is assigned. Keeping the transform rather than a position means later moves by the selector show up on their own. I prefer this to calling Find on every GetHolecupPosi call. If the object is missing, for example in scenes without the dart board, I fall back to m_transHolecupMarker so the method never returns null. The doc comment should change to match. A test should pick a distance in golf dart and check that GetHolecupPosi returns Dart1's transform at its new position. It should also check that target-battle and putting behaviour stay as they are. Whether Init runs before or after Dart1 exists in the scene still needs a look.